The methods that build the layout editor's toolbox give their groups names that say nothing about their contents. In one place the groups are called `group1` and `group2`, and readers must scroll to the constructor strings to learn that they are "Controls" and "Containers". In a sibling provider, the "Lists" group is named `phasesGroup`, which is misleading. Please give these locals names that match the groups they hold. The result must behave exactly as before: the same groups, items, icons, drop types, order and expanded state, so the layout panel keeps creating the same controls.

The method runs only inside the `Edgtr.Inst.Niedu` guard and otherwise returns null. It gets the `GraphicsServiceProvider` instance and builds two `ToolboxGroup` objects. The first, titled "Controls", holds nine items: Bar, Column, Histogram, Level, Picture, Pie, Plot, Scoreboard and Text Box. Each item has an icon index from `GetPictureIndex` and a `ToolboxType` string such as "MSBarChartControl" or "RichTextBoxControl". The second, titled "Containers", holds "Split Horizontally" and "Split Vertically". Both groups are set to `Expanded = true` and are returned as an array with Controls first.

The problem is only readability. `group1` and `group2` say nothing about what the groups hold, and the sibling provider has a worse case: its group is constructed as "Lists" but the variable is called `phasesGroup`. That name suggests a concept the group has nothing to do with. Anyone editing these methods has to check the constructor string to know which group they are adding items to. With two groups in one method, that makes it easy to put an entry in the wrong one.

I'm choosing a plain rename: `controlsGroup`, `containersGroup` and `listsGroup`, each matching its title string. I did consider going further, since the long run of near-identical `Items.Add` calls suggests a table of name, icon key and type driving a loop. I'm not doing that here. It would change the shape of the code, and it would make it harder to confirm that every item, icon key and type string survives unchanged. The existing comment already warns that the `ToolboxType` strings must match what the layout panel expects. A rename keeps every one of those literals exactly as it is, so the change is easy to review.

The main thing to guard is that no literal moves. The `ToolboxType` names, the display texts, the `GetPictureIndex` keys, the `Expanded` flags and the order of the returned array all stay the same. I have to rename every use of each local, including the return statement, or it won't compile. The null return when the guard is false is untouched. I'll keep the existing comments, since they still describe the code correctly after the rename.

Beyond this file, the sibling provider's `phasesGroup` becomes `listsGroup` in the same way, and its four items, types and single-group return stay as they are. Other toolbox providers probably follow the same pattern, so I should look through the project for more numbered or mismatched group names and fix them together. That way the convention stays consistent. These are method locals, so nothing outside the methods can depend on the old names.

Since the behaviour should not change, a test should pin down what each method returns when the guard holds. For this method, that is two groups titled "Controls" and "Containers", in that order, both expanded. The first should have nine items and the second two, with each display text paired to its expected `ToolboxType` string. For the sibling, it is one expanded "Lists" group with its four items and types. Checking the type strings matters most, because those are what the layout panel relies on when something is dropped. A test for the null return when the guard is false would also be useful, if that state can be set up in a test.